The status converters in the shop enums misbehave in two ways. Passing a null value throws instead of coming back as null, which is what the other converters do. The overload that takes a showColor flag ignores the flag and always returns the colored HTML form. Callers that ask for plain text get HTML markup, and a missing status crashes the page. Both the nested Converter class and the outer class need the fix.

Right now each Convert_Value_ToText maps "1" and "2" to text, and for anything else falls through to value.ToString(). When value is null that call throws. The doc comment on the nested Converter says outright that, unlike the other converters, it has no null guard. The showColor overloads switch straight to the "<font ...>" strings and never read the flag, so showColor=false gives HTML just like true. Both of these problems appear twice: once in the nested Converter class and once in the outer static methods.

The fix for null is to return value itself. ToString on a string adds nothing, and dropping it lets null pass through and come back as null. Unknown codes still come back as the original text, as before. I could add an explicit null check, but returning value is simpler and matches the existing "返回原值" intent. For showColor, I'd rather not duplicate the plain switch. When the flag is false I delegate to the single-argument overload, so the plain mapping lives in one place per class. I also update the comments so they stop describing the old bugs. Tests should check that null returns null from all four methods. With showColor=false, "1" and "2" should give plain "正常" and "停用". With true they should give the font-wrapped forms. Unknown codes should come back unchanged. Callers that currently pass false but rely on getting HTML will change behaviour, so those call sites probably need a look.